On the SMS verification screen of the Android app, the field meant for the "enter SMS code" label actually points at the "message was sent" text. Anything done to the "enter code" label lands on the wrong view, so the screen shows the wrong text. Each field should control its own label.

During view lookup, both tvMessageWasSent and tvEnterSmsCode are resolved with FindViewById using Resource.Id.tvMessageWasSent. So tvEnterSmsCode is just a second reference to the "message was sent" TextView. Any text, visibility or styling set through tvEnterSmsCode probably changes that label instead of the real "enter SMS code" label, which stays untouched. This looks like a copy-paste slip in the id.

The fix is to look up tvEnterSmsCode by Resource.Id.tvEnterSmsCode. I still need to check that this id exists in the layout and that its element is a TextView, or the cast fails or returns null at runtime. I also need to check whether other code leaned on the two fields pointing at the same view, because after the fix the two labels are updated separately. A UI test should pin down that the two fields refer to different views, and that the "enter SMS code" text appears in the right place while the "message was sent" text keeps its own content.